In CashUpFigures, the array holding the twelve cash-up totals is named `f`. It is indexed in about twenty places, and the single-letter name makes the method hard to scan, review or change safely. I want it to have a descriptive name so readers can see what the array holds. This is a readability cleanup only. The returned array, the meaning of each index, and every total must stay exactly the same, because callers depend on the positions and values.

CashUpFigures builds a decimal array of length 12 and reads every SdTransactions row for the given cash-up number. It sorts each row's Amount into one slot. Product or levy rows go to slot 0 or 1, depending on whether the row has a PosTabID together with a reservation or account. Payment-type rows, and expense rows listed in SdlCache.GetExpensePayments, go to slots 4 through 8 by payment method. Gratuity goes to 9, commissions to 11, and any other non-negative expense to 2. At the end, slot 3 is set to the sum of 0–2, and slot 10 to the sum of 3–9. The whole thing depends on a local array called `f`. Next to names like lExpensePayments and lCommissions, that name says nothing, and it shows up in almost every statement.

I am going to rename the local to `figures`, which matches the method name and says what it holds. I thought about bigger clarity changes: named constants for the indices, a small result type with named properties, or naming the magic payment IDs 4, 8 and 9 and expense 6. Each of those either changes the public return type or invents meanings I can't check from this method alone. So I'm keeping to a pure rename. That way the behaviour cannot change and the review stays trivial.

The main risk is missing an occurrence. That includes the conditional index expression in the product/levy branch, and the two totals lines at the end. Because `f` is a local, the compiler will reject any stray reference, so a missed rename cannot quietly bind to something else. The array size, every index, every condition and the return value stay the same. The `figures` name has to be free within the method. The other locals are `lExpensePayments`, `lCommissions`, `sql`, `r`, `amount`, `expense` and `payment`, so there is no clash. Nothing outside the method sees the local's name, so no other file needs to change.

A test should pin down that the output is unchanged. Seed a cash-up with one row for each category: product sale, levy on a tab with a reservation, cash, credit card, payout, payment type 4, expense 6 with no payment, another payment type, gratuity, a commission and a plain expense. Then check all twelve slots, including that slot 3 and slot 10 equal their sums. If such a test already exists, it should pass unchanged.